The map scroll controller has several spots where a value is stored in a throwaway local only to be used once on the very next line: the view handler fetched from EventManager before calling MapDrag or ChooseMap, and the MapConfirmControllerNew found in the scene before calling Show. These locals (mostly named just "s") add noise and make the handlers harder to scan. Please tidy these spots so each call reads as a single statement. Behaviour must stay exactly the same.

Right now the drag handler, the scroll-end handler and both branches of the cell-click logic each fetch EventManager.GetViewHandler(0) into a local called s. The next line calls MapDrag or ChooseMap on it, and s is never used again. The play path does the same thing with GameObject.FindObjectOfType<MapConfirmControllerNew>() before calling Show with the centred map's data. None of these locals is reused, checked for null or passed on, so they only add lines and a vague name. I want to collapse each pair into one chained call.

I could instead cache the view handler in a field. But I don't know whether GetViewHandler(0) can return a different object over time, so caching could change behaviour. Inlining keeps the evaluation order exactly as it is now: the handler is fetched right before the call, and in the click branches this still happens after JumpToDataIndex. The comment above the FindObjectOfType call still applies to the chained form and stays as it is. The lines after it that set CurrentIndexMap and CurrentMapName don't change either.

A null result would throw a NullReferenceException at the same point as before, so nothing changes there. This is a pure refactor with no other edits needed. For verification, a test or manual check should show that dragging still triggers MapDrag, that ending a scroll or clicking a non-centre cell calls ChooseMap with the same index, and that playing opens the confirm dialog with the centred map's data.